The method that builds the POS sale template table is hard to follow because its names are generic. The table loaded from TMP_POS_SALE_VIEW is called dataTable, and the loop row is dataRow. Inside the loop they sit next to dataTableTemplate, rowFind and rowNew, so it is easy to mix up which table or row a line reads from. The source table and row should have names that show they hold sale records. Behaviour must not change: same query, same grouping by PR_DETAIL_ID, and the same "description - quantity" text.

The method runs a SQL string against GARRERIAMain.DbMain and loads the result into a table named TMP_POS_SALE_VIEW. It clones that table's schema into dataTableTemplate, clears it, and keys it on PR_DETAIL_ID. It then loops over the loaded rows and parses QUANTITY with Convert.ToInt32, treating a failure as zero. It looks up the template row by PR_DETAIL_ID. If a row exists and the quantity is positive, it appends "; DESCRIPTION - quantity" to MAT_HANG_SO_LUONG_TEXT, or sets the text if it is empty. If no row exists, it copies every column across, sets the text when the quantity is positive, and adds the new row.

The trouble is only in the names. The source is called dataTable and each of its rows dataRow. Next to dataTableTemplate, rowFind and rowNew, it is not obvious at a glance which "data" a line refers to. That matters most in the lines that mix source and destination, such as the column copy and the text concatenation. I want names that say what the object holds, so saleTable and saleRow.

I considered also renaming dataTableTemplate, rowFind and rowNew, or pulling the concatenation into a helper. I am keeping this to the two source names. Those are the ambiguous ones, and a pure rename is easy to verify as behaviour-neutral. A larger restructuring would hide any slip among many other edits. The TMP_POS_SALE_VIEW table name passed to LoadDataTable stays as it is. It is a string that other code may depend on, not a local identifier.

Everything I change is local to this method: the declaration, the Clone call, the foreach over Rows, the QUANTITY and PR_DETAIL_ID reads, both DESCRIPTION reads in the existing-row branch, the foreach over Columns, the column copy, and the DESCRIPTION read in the new-row branch. I have to catch every one of them. A missed reference would either fail to compile or, worse, bind to some other variable called dataTable elsewhere in the class if one exists, so I should search the method body after renaming. The names saleTable and saleRow must not collide with existing fields or locals. I will check that in the enclosing class.

Edge cases are unchanged because the logic is untouched. A null or non-numeric QUANTITY is still swallowed and treated as zero, so the row is still added but gets no text. Duplicate PR_DETAIL_ID rows still merge into the first one. The copy loop still iterates the source columns, which match the template because it is a clone. Rows found with a quantity of zero or less are still skipped via continue.

A test should show that the output is identical before and after. Feed a source table with two rows sharing a PR_DETAIL_ID, both with positive quantities, plus one row with an unparseable QUANTITY. Assert that the template ends up with one merged row whose MAT_HANG_SO_LUONG_TEXT is "A - 2; B - 3" with descriptions trimmed, that the other row is present with empty text, and that the column values are copied through. If the data access layer makes such a test hard to write, comparing report output on a known period is the fallback.